Types marked with a service extension attribute are registered as ordinary creation objects instead of services, so the service name they declare is dropped. Anything that looks up or displays these types by service name can't find them. Hotfix types tagged as service extensions should be registered as services with their declared name, container flag and editor visibility intact.

When a type's first attribute is read as a CreationObjectExtensionAttribute, the code branches on its runtime type. The first check is `attribute is CreationObjectExtensionAttribute`. Since the variable was already produced by an `as CreationObjectExtensionAttribute` cast, that check passes for every non-null attribute, including a CreationServiceExtensionAttribute subclass. The else-if for the service attribute can never be reached. Every service extension therefore becomes an ObjectDefine wrapping a CreationObjectAttribute, which carries only isContainer and hideInEditor. The service name is lost.

The fix is to test the more derived type first. If the attribute is a CreationServiceExtensionAttribute, I build the define with a CreationServiceAttribute from its name, isContainer and hideInEditor. Otherwise I fall back to the plain object branch. Both branches keep the same Activator-based factory, which passes (define, id) to the constructor, and both add the define to _objectDefines. The existing comment still applies: a type missing that constructor only fails when an instance is created. I could switch on the exact type instead, but the ordered is-checks are the smallest change and they still handle any further subclasses by their nearest base. A test should register one type with each attribute and check that the service-tagged define carries a CreationServiceAttribute with the right name, while the plain one still gets a CreationObjectAttribute.